On the host-share page of BackupSettings, the slider percent and the byte count handed to the service come out wrong. The device list records a host's capacity in sectors, but the page treats that number as bytes. A recorded share shows the wrong percent, and a chosen percent saves a share much smaller than intended. For example, 50% of a 1 TB host should give about 500 GB. The page should work in real bytes so that the service compares VHD sizes against the right limit.

Right now the page loads the slider from the recorded share as a percent: VhdHostCapacity * 100 / DeviceCapacity, rounded up. It falls back to 100 when the host is missing or either number is zero. GetHostShare turns the slider back into bytes as DeviceCapacity * (Value / 100). Both treat DeviceCapacity as bytes. The device list, though, stores capacity as a sector count and bytes per sector separately. The server-side test expects a capacity of 0x1DCD650 with 0x200 bytes per sector to read back as 31,250,000 sectors, which is 16,000,000,000 bytes. So the saved share is too small by the sector size. On the way in, the percent comes out too large and would be pinned at the slider's top. VhdHostCapacity itself is already in bytes, since the service compares it with VHD sizes.

The fix is to multiply DeviceCapacity by DeviceBytesPerSector in both places, so the percent and the share are computed against bytes. I keep the zero guard as it is. I could have changed the model to expose bytes, but other readers probably still expect sectors, so I convert only here. I should check that DeviceBytesPerSector is never zero, because a zero would turn the percent into a division by zero. Both numbers are probably UInt64, so their product stays in integer arithmetic before the double math. I also update the summary to say that capacity means sectors times bytes per sector. A test should pin down that 50 on a host with known sectors and sector size gives half the bytes, and that a recorded byte share round-trips to the same percent.